In the training popup's Field of Honor view, a top ranker list update can arrive while ranker slots from an earlier update are still filled. The ranker loop then fails on a duplicate key, and the remaining top rankers never show. Separately, the view sometimes slides even when it is already showing the top rankers. The popup should tolerate repeated updates and slide only when that makes sense.

When the top ranker list arrives, the handler calls UpdateFieldOfHonorInfo and then loops over rankers. For each non-null entry it creates a model, assembles the info, and calls Add on m_nRankerAccountHeroIdDic with key i + 1. The comment there admits this only works if keys 1..n were cleared since the last update. When they were not, Add throws and the loop aborts. My fix is to skip any index whose key is already in the dictionary, before creating a model. Skipping rather than overwriting also avoids spawning a second model at the same k_HighRankerModelPosition. The cost is that a changed ranker in an occupied slot will not refresh. That should probably be handled by clearing the slots, and the clearing path still needs a look. Null entries whose key is not already in the dictionary still go to AssembleRankerInfo(i + 1), which is unchanged.

In the empty-slot branch, ActivateRightButton runs whenever the top ranker request is first sent. The right button is only visible while the view is on the matching rankers. So I make the call depend on m_trnfFieldOfHonor.Find("ButtonRight") being activeSelf, which means the view slides only from that page. Tests should cover two updates in a row without clearing, where nothing throws and no models are duplicated, and the slide happening only while the right button is active.